The boss fight's hit detection is broken. Until a laser has ever been set, the player never registers a hit from the hand, the lightning or the boss body. Once lasers have fired, every laser box ever assigned piles up forever and keeps counting. Hits should reflect only this frame's hazards and work before any laser exists.

Right now the Laser setter appends every assigned rectangle to laserList, including repeats of the same box, and nothing ever removes them. IsHit runs its whole check inside a foreach over laserList. With an empty list the loop body never executes. Hand, Lightning and Boss go untested and isHit keeps its previous value. Once the list has entries, stale laser boxes from earlier frames still count as hits whenever IsLaserActive is true, and the loop grows without bound.

I'll iterate over laserList.DefaultIfEmpty() so that one empty Rectangle stands in when nothing is stored. That keeps the existing loop shape and still tests the other hazards. I'll clear the list after the loop so the lasers refill it each frame. A separate pre-check outside the loop would duplicate the condition, so I'm not doing that. This needs System.Linq. The empty default rectangle is probably harmless as a laser box, but I should confirm that Player.Intersects against a zero-size box at the origin never returns true.

Tests should pin down three things: a hit from the hand, lightning or body with no laser ever set; no hit from a laser box set on an earlier frame and not set again; and a hit from a laser box set this frame while IsLaserActive is true.